Painting onto the dynamic mask lands in the wrong place, or gets pinned to the mask edge, whenever the object is moved away from the origin, rotated or scaled. Hits should map to the correct texture coordinates wherever the object is and however it is transformed.

WorldToUV converts the hit into the renderer's local space with InverseTransformPoint. It then interpolates that local x and y against renderer.bounds. That value is a world-space axis-aligned box. So the two spaces agree only when the object sits near the origin with no rotation and unit scale, which the doc comment itself admits. Anywhere else, the local point falls partly or wholly outside the world box. Because InverseLerp clamps to 0..1, those hits pile up on the mask edge instead of failing in an obvious way.

Transforming the bounds into local space by hand would also work. Using renderer.localBounds is simpler, since the local point and the box then share one space. I'll also fix the comment. Depth is still ignored, and out-of-range hits still clamp. Someone should check what type `renderer` is, because localBounds may not exist on every renderer type or Unity version. A test should move, rotate and scale the object and confirm that a hit at a known local point gives the expected UV and not the edge.